The CharacterLoadoutEvent constructor and its static Trigger take their loadout argument as a parameter called `character`. The name is misleading, because the value is a CharacterLoadout, not a character, and it goes into TargetLoadout. The parameter name should match the field it fills, so call sites and IDE hints read clearly.

Right now both the CharacterLoadoutEvent constructor and Trigger accept a CharacterLoadout named `character` and copy it into TargetLoadout. The behaviour is correct; the name is the problem. The name probably came from copying another event, and someone reading it may think a character object is expected. CharacterStaminaEvent has the same flaw, since its `character` parameter fills TargetStamina. I'm renaming that one to `targetStamina` at the same time so the event structs stay consistent.

I'm renaming the parameter to `targetLoadout` to match the field. I'm not renaming the field, because that would touch every listener that reads TargetLoadout. The parameter name does not affect the signature or positional callers. Callers that pass it by name as `character:` would break, so those still need a search before I finish. Nothing about behaviour changes: the static `e` instance is still filled the same way. The existing event tests should pass unchanged. A test that checks Trigger delivers the given loadout in TargetLoadout would be enough.